The conversation scripts for TheJumbomart are spread over several files, and they do not build together as one class. Two Marcy seed conversations share the name MarcyGiveSeed1Convo, and some state flags are declared more than once. Each conversation needs one distinct, descriptive name, and every flag needs one declaration, with no change to how the game plays.

This file declares a partial TheJumbomart, but so do other files. One file even declares it without partial. Two methods are named MarcyGiveSeed1Convo with the same signature: the one here ends with lavender as the last seed, and the other is chained from MarcyConvo1. The file also declares the static fields beenToldAboutSeeds and finishedMarcyConvo3, which probably clash with declarations of the same names in another part of the class. The Dean file has the same problem with finishedDeanConvo3. I will name each conversation for what it gives, so this one becomes MarcyGiveLavenderSeedConvo and the other becomes MarcyGiveGourdConvo. Renaming is better than deleting one of them, because they are different conversations and both are still used.

I will drop the duplicate fields here and keep a single declaration that all files share. The bodies that read these flags stay as they are. I still need to check that beenToldAboutSeeds and finishedMarcyConvo3 each end up declared exactly once in the class. I also need to check that every caller or trigger that started the lavender talk by its old name now uses the new one. I need to fix the clashes on TauntWayneScene and the other duplicated scene names in the same way. The test is simple: the project builds, and each Marcy talk still starts from its usual trigger and still reads and writes the shared flags.